Several tests need a player who has finished the tutorial and restarted the program on that saved data, before the daily reward is dismissed. Each test builds this by hand, with differing frame counts and setup steps. They should share one consistent starting point.

Today `GameRun.OnMenu` does everything in one go. It creates a run, plays 40 frames, sets `tutorial_state` to `TutorialState.DONE`, invalidates `grid_save_main`, restarts and plays 40 more frames. It then taps at (0, 30) for 40 frames and asserts `menu_sub_state` is 1. Tests that want to inspect the daily reward offer (sub state 5) cannot use it, because the tap has already consumed that offer. So they copy the setup themselves. The StartTests copy waits 60 frames, and the MenuTests copy never invalidates the saved grid. I could add a flag to `OnMenu` to skip the tap, but a menu factory that sometimes doesn't reach the menu reads badly. Splitting the pre-tap part into its own factory, and having `OnMenu` call it, keeps both names honest.

Moving both tests onto the shared setup changes their conditions slightly: 40 frames instead of 60, and the saved grid is cleared in the MenuTests case. The tests should confirm that they still see `GS_MAIN_MENU` with sub state 5, and that `OnMenu` still lands on sub state 1.